In InspectionTable1, the Score method builds its result in a local variable called `a`, which gives no hint of what it holds. The method should read clearly as accumulating an inspection score, while returning exactly the same totals as it does today.

Score walks `_tankArea`, then the pumping-area and DCS collections, and adds 2 for each item that is selected and whose `itemIndex` appears in the matching `Inspection` entry for that `InspectionTable1ItemType`. The running total sits in a local named `a`, which tells a reader nothing, especially across three separate loops. The only fix needed is to rename that local to `score` at its declaration, at each increment and at the return. I am not folding the three loops into a helper or switching to `+=`. Either would be a reasonable cleanup, but the goal is a rename that is easy to review and cannot change behaviour.

The variable is local, so no callers or other files are affected, and the `[AddListenerEvent]` attribute and the method signature stay the same. A test, if one is wanted, should confirm that Score still returns 2 times the number of selected items whose indexes match. It should also confirm that unselected or non-matching items add nothing.